The cost of saving a checkpoint is written out separately on the pause screen, the lose screen and the save-point screen. If one of them is changed and the others are not, players would see different prices for the same action. The price should live in one place so all three screens always agree. While in this area, the player manager's cap-achievement checks and its high-score update each recompute the same values several times over, which makes them hard to read. They should be tidied up, and nothing players see should change.

In the pickup path, each of the three cap-achievement checks (10,000, 25,000 and 50,000) computes playerCurrentCoinCount + coinCount twice: once minus value for the lower bound and once for the upper bound. The condition is "threshold > total − value and threshold <= total", so the achievement fires on the pickup that reaches or passes the threshold, including a doubled pickup that jumps past it. The maths is correct, but the same sum appears six times. I'll compute it once into a local totalCaps before the first check and use it in all three. The comparisons themselves stay exactly as they are.

The one risk is that a cached total can go stale. If any of the achievement blocks changed coinCount or playerCurrentCoinCount, for example by granting bonus caps, the later checks would currently see the new total and would then see the old one. I need to read those block bodies and confirm they don't touch either value before I rely on the local.

At save time, the high-score update calls System.Math.Ceiling(score) and casts it twice, once to compare and once to store. I'll hold it in runScore. The comparison stays strict, so a run that only equals the stored HighScore does not rewrite it.

For the checkpoint price, the pause manager already owns the 500. I'll make it a public const there, and have the lose and save-point managers initialise their fields from it. A const works in a field initialiser and needs no instance. That seems simpler than adding a separate config object for one number.

Tests should cover:
- a pickup landing exactly on a threshold;
- a pickup that jumps past a threshold;
- a pickup that stays just below;
- a pickup made when already past a threshold, which must not re-award;
- a fractional score rounding up above, equal to, and below the stored high score.

All three screens should show and charge the same price.